The script execution loop handles only some of the skip and error-recovery settings. A script marked with any skip type other than "do not skip" still runs, because only the skip-all value is checked. When a script fails under the ContinueNonErroredOnly or StopAll recovery settings, the rest of the run is not cancelled. Skipping and stopping should follow the configured setting every time.

Right now the loop skips a script only when `dbe.PackableScript.ExecutionSkipType == ExecutionSkipType.SkipAll`. Any other non-`DoNotSkip` value lets the script start and get handlers attached. I will invert the test to `!= ExecutionSkipType.DoNotSkip`. That way every skip kind behaves the same: it raises NextScript, bumps `m_executedScriptIndex`, and never calls `BeginExecute`. This is easier to maintain than listing each skip value, and a skip type added later is covered without touching this code.

The error path works the same way. Only `Prompt` and `Cancel` reach `this.Cancel(true, false)`, so `ContinueNonErroredOnly` and `StopAll` fall through and the run moves on to the next script. I will add both to that case group and leave `Continue` and `ContinueAll` falling through, with the comment updated to name them. The `SaveDataGroupExPhaseInsert` call also changes from `out detailID` to `ref detailID`. The repository method's signature probably expects `ref` now, and that still needs a look.

Tests should cover the following. A script with each non-`DoNotSkip` skip type is never started. A script with `DoNotSkip` still runs. A failure under `StopAll` or `ContinueNonErroredOnly` cancels the remaining scripts. A failure under `Continue` or `ContinueAll` moves on to the next script.